The abstract base class for HID joystick wrappers is named HidDevice2. That name says nothing about its role and sits uncomfortably next to the HidDevice type it wraps. Please rename it to HidJoystick across the codebase so readers can tell the raw device from the joystick wrapper. Behaviour must not change: matching, sorting, disposal and vibration should all work exactly as before.

Today HidDevice2 is an abstract class that wraps a HidDevice. It takes the device in its constructor and throws ArgumentNullException on null. It disposes through a finalizer calling Dispose(false). It provides a virtual Matches(device, strict) that checks Type, VendorId and ProductId. It also has a static CompareDevices that delegates to HidDevice.CompareDevices on the wrapped devices. The "2" suffix reads like a versioned copy of HidDevice rather than a joystick abstraction, which is what subclasses like DefaultJoystickFactory and AxisNamedDevice actually are. A pure rename is the right scope. I'm not going to restructure or merge it into HidDevice, because the wrapper holds the joystick-specific contract (InputController, StopVibration) and merging would blur two layers.

Renaming the class means renaming its constructor and finalizer, plus the parameter types of Matches and CompareDevices. Everything that names the type has to follow: the override signatures in the subclasses, JoystickManager's arrays, lists and its Sort call (including the comment that mentions CompareDevices), MacHidDeviceManager.GetDevices, and JoystickInputManager's controller field, constructor and list helpers. There is nothing new to test beyond a clean build. Existing tests around refresh ordering and strict versus loose matching should pass unchanged.